The partial handler declarations that OpenModuleN in FrmMain.RibbonModules.cs calls to open modules (customer, customer definition, tax type, GST/CST rates, misc category/unit/brand/stock transact/DepX, PR trailer) carry opaque three-letter names like jci and jdg. Nobody can tell which module each one opens without chasing the implementation. They should have names that say what they open, consistently across every place they appear.

Today the form declares eleven partial void methods named jci, jcn, jco, jcp, jcq, jcu, jcw, jda, jdb, jdd and jdg, each taking (object sender, ItemClickEventArgs e). The pieces that wire a module implement the matching one by forwarding to that item's click handler. For example, jci calls BarCustomerClick, jco calls BarTaxTypeClick and jdg calls barButtonItemMiscDepX_ItemClick. The callers check something like barCustomer.Enabled and then invoke the partial. If a piece is out of the build, the call compiles to nothing, as the comment says. The names themselves are unclear and carry no meaning, so a reader has to look at the implementation to learn what opens.

I'm renaming each one to Open plus the module it opens: OpenCustomer, OpenCustomerDef, OpenTaxType, OpenGSTRate, OpenCSTRate, OpenMiscCategory, OpenMiscUnit, OpenPRTrailer, OpenMiscBrand, OpenMiscStockTransact and OpenMiscDepX. I take the module part from the existing item names. Signatures stay identical. Because these are partial methods, the declaration, every implementation and every call site have to change together. A missed implementation would not compile, because an implementing partial with no matching defining declaration is an error, so the build would break. A missed call would break the build. So I have to check that each declaration has a renamed implementation in its piece. A test or manual check should confirm that clicking each enabled ribbon item still opens its module. It should also confirm that when the item is disabled, the existing tab-search path runs as before.